Pegs that the field places during a battle can end up closer together than the field's spawn radius of 1, so they overlap or crowd each other. Every peg on the field should sit at least that radius from every other peg, so shots read and play fairly.

This test already checks that the orb is one of the game's orbs and is falling, and that exactly two RESET pegs are on the field. Nothing checks how far apart the pegs are, so a placement that puts a new peg on top of an existing one goes unnoticed. My guess is that the spawn code tests a candidate position against only some of the pegs, or against stale results. The magnet code shows how easily that happens: a non-alloc overlap query leaves old entries in its buffer. I still need to confirm the actual cause in the spawn path and fix it there, rather than nudging pegs apart after they are placed.

At the same point in the test, where the two RESET pegs exist, I'll collect every Peg's position. The test should then assert that no pair of distinct positions is closer than 1. This covers all peg types, so a spawned peg that crowds a hand-placed one fails just as a crowded spawned pair does.